The hacking tests set up their scene by writing game state directly. They set the player's field type to the laboratory, put the system passcode or laptop into the bag from the server, and press the stance button only so the bag redraws. The player never travels or searches. This skips the real path: moving on the minimap, searching the lab, and taking an item from the popup. A passing test therefore says little about what a player actually goes through. The tests should reach the lab and get these items the way a player does, then check hacking from there.

Today `Given` adds a new item to `me.Inventory` through `match.NewItem` and presses `Basic/FieldCommand/Button_03`. It then waits for the bag's second slot label to show the item's name. The passcode test also assigns `me.FieldType = Lab`. The laptop test assigns `me.FieldType = Lab` halfway through to switch from "outside the lab" to "inside". None of this goes through the client. The field type changes without a move, and the item appears without a search. Related tests now treat the areas as stocked: a trap lies in the alley, and only the laboratory gives the systems clue when searched. So the lab should hold the passcode and the laptop, and the tests can get them honestly.

I want two small helpers that drive the UI. `Move` presses `Basic/FieldCommand/Button_01`, taps the area on `Ingame_MiniMap/Map/`, and waits for two things: `me.FieldType` must equal the target, and `MoveMapEffect/BlankCollider` must be gone. Without the second condition, the next press could land on the transition effect. `FoundInTheLab` moves from the alley to the lab, which is linked, and presses `Basic/SearchCollider`. It waits for `Ingame_ItemPopup` to open, checks the chosen frame's `Info/Label_Name` against the localized item name, selects the frame, and presses `Btn_Get`. It waits until the inventory holds an item with that id, then closes the popup and waits for it to shut. The brief wait before closing follows the field-skill test's equivalent helper. I pass the frame index in: the passcode is expected in frame 1 and the laptop in frame 2. Asserting the label makes a shift in stocking order fail loudly at the right spot, not later in a confusing way. I could keep a server-side `Given` and only replace the field-type writes, but then the bag would still be filled outside the game and would still need the stance button to redraw.

The laptop test has a subtle step. It first uses the laptop where hacking must be refused. Since getting the laptop now leaves the player standing in the lab, I have to move away first, to area 1. This assumes area 1 is reachable from the lab, which I should confirm against the map links. Afterwards, `Move(me, Lab)` replaces the direct assignment for the successful attempt.

Both tests keep their existing assertions after setup. In the passcode test, the search in the lab still opens `Ingame_Choices`. In the laptop test, the first use leaves `me.Hacking` null and shows no `HackObject/PanelHacking`, and the second use in the lab shows the panel. What the new setup adds is the check that the lab search offers the named item in the expected frame and that taking it lands it in the bag.

The field-skill and search tests move to the same style, each with its own item-finding or movement steps. I will keep each helper local to its test class for now rather than share one.